A non-administrator can currently try to delete someone else's signature record on a file without the signer's certificate being checked. The deletion should be refused with EDS_CERT_UNABLE_TO_CHECK unless the certificate can be verified, and the record should stay in place.

The storage setup registers many Delo overrides as singletons, such as IRefFileLogicDescriptor and IRefSendFunctionsOverride. Nothing is registered for IEdsHelperService, so the deletion path probably cannot get a certificate checker. That means it either skips the check or fails in some unrelated way. I register Cryptography.EdsHelperService right after the ref-file descriptor. A singleton fits because the class holds only a CarmaHelper and receives IMiddlewareContext on each call, so it has no per-request state. The scoped lifetime used for PrjVisaFunctionsOverride is not needed here. I still need to check that nothing else registers the interface, because a later registration would replace this one.

CheckCertAsync fails with EDS_CERT_UNABLE_TO_CHECK in two cases: when there is no crypto server, and when no signer in the given signature has a certificate id equal to the record's IdCertificate. The test uses user 203, who is not an administrator and supplies no signature. It expects that error code and expects the record to remain.